Reminder message bodies lose non-Latin characters when they are saved. A reminder written with accented letters, Cyrillic, CJK or similar text comes back with those characters replaced or garbled, both when the reminder is first stored and when it is later edited. The subject field keeps the same kinds of text without trouble. The message body needs to round-trip any Unicode text the user enters, just as the subject does.

Both the statement that writes a full reminder row (it binds @id and @fromid) and the statement that updates an existing one bind @messagebody as SqlDbType.Text with a size of 2500. Text is the legacy non-Unicode type, so the client sends the value as a non-Unicode string and characters outside the server's code page are lost before they reach the table. @name is already bound as NVarChar with size 500, which explains why subjects survive and bodies do not.

The fix is to bind @messagebody as NVarChar, keeping the 2500 size, in both places. Switching to NText would also carry Unicode, but it is deprecated, and it would not line up with how @name is handled. The size of 2500 stays as it is. I should look at the column type in the reminder table and at any stored procedures or other statements that take @messagebody. If the column itself is text or varchar, the data will still be narrowed on the server, and the schema will need changing too. The read path probably needs no change, because it only reads whatever is stored.

For tests, I want to save a reminder whose body mixes Latin-1 accents with characters outside the code page, then update it and read it back, and check that the text matches exactly each time. I also want to check a body near 2500 characters, so a body that fit before still saves.